This view and a sibling file still import the Presentation.Components helpers namespace, which the module is meant to stop depending on. The forms should compile without that reference, and the designer code must still register the grid's view.

Both files carry a using for Dratara.Presentation.Components.Helpers. That namespace is probably being dropped from this module. The action codes, state-image codes and localized input-state names that callers seem to have taken from those helpers appear to be moving into domain and application types instead. So the first step is to delete the using in each file, and then confirm that nothing left in either file still resolves through it.

The designer-generated InitializeComponent passes a new BaseView[] to gridControl1.ViewCollection.AddRange. Once the imports change, that short name probably becomes ambiguous or resolves to a different type. I would rather not add an alias or reshuffle the usings of a designer file, so I write it fully as DevExpress.XtraGrid.Views.Base.BaseView, which matches how the designer tends to emit types. The test that matters is a clean build, plus opening the form to check that gridView1 is still attached and the designer still loads the form.